Every LIS adapter that reports a missing record keeps its own copy of the localizer, wired up separately in each constructor. The localizer should be available to all LIS adapters from their shared base, the same way the unit of work is. That removes the repeated boilerplate, and new adapters get localized failure messages without extra plumbing.

Today LISAdapterBase takes only the IUnitOfWork and exposes it as UnitOfWork. Adapters such as LISUserAdapter, LISPatientAdapter, LISServiceAdabter, LISBranchAdapter, LISInsuranceProviderAdapter and LISCoveragePlanAdapter each inject an IStringLocalizer<AntiCorruptionResource> and store it in a private _localizer field. They use it to build their not-found failures. The duplication is plain, so I am moving the localizer into the base as a protected Localizer property and having it set through the base constructor. The other choice would be an optional or property-injected localizer. I don't want that, because it would let a null slip through. A required constructor parameter keeps every adapter honest.

Because the base constructor's signature changes, every subclass has to change too, even ones that never use the localizer. LISDoctorAdapter is one of them: its doc comment says a missing doctor is answered as a status, not as a localized failure. It still has to accept the localizer and pass it to the base. The other adapters drop their private field and call Localizer instead. Anything that constructs these adapters directly, probably tests, needs a look. A test should confirm that the not-found results still carry the same localized keys.